In the test harness's scene setup, the built revive/ball-unlock popup is laid out wrongly and its "not enough coins" label is blank. Players who tap a locked ball need a usable popup they can act on, and the ball-menu tests need to read its texts. The popup's content should sit in view, and the label should say "Not enough coins".

The revive popup builder creates the prefab, wires up the RemainingValue, CoinText and NotEnoughCoins fields on ReviveScript through reflection, fills the script, and then hands the prefab to Lower. Lower applies a generic placement that does not match this popup. ReviveScript moves the popup's root to (-0.49, 0.87), so children laid out with Lower's shift end up in the wrong place. Drawn-position checks and taps on CoinsBtn, FreeVideo and NoThanks then miss. NotEnoughCoins also has no text, so the new test expecting "Not enough coins" after tapping CoinsBtn cannot pass.

Rather than tune Lower for every screen, I'm offsetting each child of this prefab by (0.49, -1.37, 0). That cancels the horizontal part of the root position ReviveScript sets and puts the content in the lower half of the screen. I'm also setting the NotEnoughCoins GUIText to "Not enough coins" after Fill. The tests should pin down several things: the coin price text, the message appearing and then clearing after a wait, the video and coin unlock paths, and NoThanks closing the popup.